When an NFA user opens a trade or edits a position, the associated positions panel cannot show the figures that depend on the other open positions on the same market. These are the total quantity, the weighted average opening price, the profit or loss of closing a chosen quantity oldest first at the current level, and the profit or loss the positions hold now. The panel needs these so it can show NFA users correct first-in, first-out figures.

The calculator today only has CalculateWeightedPrice. It takes an IList plus the trade quantity, price and directions, and when the positions' quantity sums to zero it falls back to the current price. That method answers a different question. It blends a new trade into the existing positions. It cannot give the plain aggregates of a set of positions, which is what the associated positions check needs. I will add small methods that take an IEnumerable<IPosition>. One sums the quantities. One gives the quantity-weighted average of OpenPrice and returns 0, not a price, when the quantity is zero. One sums LastValue's ProfitAndLoss, counting a missing LastValue as zero. WeightedAveragePriceOf enumerates its input more than once, so callers should probably pass a list.

For a fixed quantity, I walk the positions in the order given, which the caller must make oldest first. Each position takes min(remaining, its quantity), and its CalculateProfitAndLoss at the level is scaled by closed over its quantity. A null quantity reads as zero and gives zero. The loop stops at a zero-quantity position. The P&L is already in account currency, so currencyId goes unused. The interface, the presentation object and the position fetch also need updating. Tests should cover a quantity that spans two positions, one that exceeds the total, null input, an empty set, and a missing LastValue.